Replaying the same level several times in a row is never counted as consecutive, because the end-of-level tracking treats it as a new level every time. Each repeat of the same chapter and level should add to the consecutive count, so this per-level play data is correct.

In the end-level menu, the consecutive-play check compares `levelTracker.lastLevelPlayed` with `LevelManager.Instance.GetCurrentChapterLevel()` using `==`. `ChapterLevel` is probably a reference type with no equality overload. In that case `==` compares object identity. The stored value and the one returned for the current level are different instances, especially once the save has gone through disk. So the check fails, the else branch stores the level again, and `levelConsecutiveCount` never goes up.

I'll compare `chapter` and `level` field by field at this one site. I could add `Equals` and `operator==` to `ChapterLevel` instead, but that would silently change every other comparison in the project, and each of those would need reviewing. One thing still to check is whether `lastLevelPlayed` can be null on a fresh save, since reading its fields would then fail. A test should play the same level twice and expect the count to rise, then play a different level and expect the tracker to switch to it.